The PDF printing routine and its helpers are hard to read and maintain. The parameter holding the printer to print to is named as if it were an output file. The helper methods for validating paths and handling printers have short, unclear names, and one of them is overloaded three ways for unrelated jobs. Local variables carry generic names that hide what they hold. I want the code to say what it does, with names that match their purpose, so future fixes to printing, page ranges and scaling are less error-prone. Printing behaviour must stay exactly as it is.

Right now `PrintPdf` and `PrintDocument` take a parameter called `outputFile`, but it never names a file. It gets checked against installed printers, swapped for a chosen or default printer, and finally assigned to `Settings.PrinterName`. The locals have the same problem. `startPage1` and `startPage2` are the first and last page of the range actually printed, `num` is the scale percentage, `customScale` is the scale mode whatever its value, `count` is the document's page count, and `str3` is the resolved title. Reading the range logic means translating every name in my head, and that is where mistakes creep in.

The helpers are worse. `PathValidator.di` throws on an invalid input or PostScript path. `PrinterHelper.dj` is three unrelated methods sharing one unclear name. `dj(string)` tells whether a printer is installed, `dj()` returns the default printer, and `dj(string, ref int, ref int)` shows the print dialog and can change the printer and both range ends. At the call site `!PrinterHelper.dj(outputFile)` gives no hint which one is meant. I'll rename them to `Validate`, `IsInstalled`, `GetDefaultPrinter` and `ChoosePrinter`, and the parameter to `printerName`. Splitting the overload into distinct names matters more than any single rename, because the overload resolution is doing real work there and nobody should have to look it up.

I'm keeping this a pure rename and tidy-up, with no restructuring. The code invites pulling the range computation into its own method, since it runs in two places under the same condition. But the second pass exists because `ChoosePrinter` may rewrite `fromPage` and `toPage` through its refs, and moving that logic risks changing when `pageCount` is filled in. It is only set when `startPage > 0 || lastPage > 0` or the dialog mode is chosen. The second block uses the same condition, so it never reads an unset count. I'll leave that pairing alone. The `StringResolver.GetString` lookups for the mode and scale keywords stay exactly as they are.

A few small cleanups are also behaviour-neutral. The loop step `i = 1 + i` becomes `i++`. The title is assigned inline instead of through `str3`, still falling back to the default when it is null or whitespace. The explicit `(IDisposable)` cast on `Dispose` goes away. That last one compiles only if `PdfDocumentProcessor` exposes a public `Dispose`. It probably does, but I need to confirm it isn't an explicit interface implementation. The rest should be checked item by item against the current code. That means the scale parsing with its 100 percent fallback, the clamp of the last page to the page count, the early return when the first page exceeds the count, the `fromPage > toPage` check, and the exception on an invalid printer.

Other places have to follow. Every caller of the old helper names needs updating, including the existing test that asserts the installed and default printer through `PrinterHelper.dj`, which should switch to `IsInstalled` and `GetDefaultPrinter`. Since `PrintPdf` is public and only a parameter name changes, positional callers are unaffected. Any caller using the named argument `outputFile:` would break, though, so I still need to search for that. While I'm at it, `QueryStringParser.ParseQuery` has the same generic locals and gets the same treatment, keeping its first-separator split, its current-culture lowercasing and its last-value-wins behaviour.

For tests, the existing printer test should pass unchanged apart from the names. Beyond that, the range behaviour is what I'd pin down, because it is easiest to get wrong. A last page beyond the document should clamp to the page count. A start page beyond the count should print nothing. With no range and a non-dialog mode, no page numbers should be set. Unparseable scale text should give a custom scale of 100. A blank title should get the default. These describe current behaviour, so they protect the rename itself.